When approving a login request, the credentials sent back to the requester come from the wrong account. They should come from the managed account that the request actually asked for. Right now the approval can send the wrong username and password, or send nothing at all. Approving a request should deliver the credentials the requester selected.

The approve handler first bails out if there is no Account. Next it checks Account.Managed and confirms that a matching domain entry exists in ItemsLoginRequests. It then encrypts Account.Managed.UserName and Account.Managed.Password with the requester's public key, writes them onto the original request, marks it approved and replies. The request wrapper probably keeps two things: the managed account currently associated with the entry, and the account the requester asked to be given, ToManaged. Encrypting from Managed uses the first one, so the reply can carry credentials the requester never asked for. I will switch both the null guard and the two EncryptS calls to ToManaged. That way the guard matches what is actually read, and a missing target returns early instead of throwing.

A separate details view model reloads the list entry after polling finds a change. It needs to raise a property-changed notification for "Account" so bindings that read the chosen account refresh. Without it, the UI could show stale data while the approval uses ToManaged. A test should approve a request where Managed and ToManaged differ and check that the reply decrypts to the ToManaged credentials. It should also check that no reply is sent when ToManaged is null.